When a search request is parsed, the sharepoint flag on the searchAppTypes element is ignored, so SharePoint selection is lost on a build-and-parse round trip. It should be read like the other app-type flags. Parsing should also continue correctly when searchAppTypes is written with an explicit closing tag.

The attribute switch in this parser handles eMail, file, lotus and the others. Each accepts only "1" or "0" and returns false for anything else. There is no case for "sharepoint", so obj.SharePoint is never set from XML, even though a full request carries sharepoint='1'. I'll add a case that mirrors lotus exactly: "1" sets true, "0" sets false, and anything else fails the parse. That keeps strictness consistent with the other flags.

GetSubNodes currently returns true without moving the reader. If the element is written as an open tag with a matching end tag, the reader is left inside it, which can probably confuse whoever reads the next sibling. I'll have it read forward until the searchAppTypes end element, compared case-insensitively. For a self-closing element there is no end element, so this loop would run on. I still need to check that the base class skips GetSubNodes when IsEmptyElement is true.

Tests should cover three things. First, a round trip with sharepoint set to '1' and to '0'. Second, a value like '2' should make parsing fail. Third, an explicitly closed searchAppTypes element followed by a filter element should still pick up the filter.